Several battle-screen glitches need fixing. Losing an arena battle should show "YOU LOSE" on the loss text, but that text is written to the win text, which stays hidden. In the English game, the resurrection, sword-level and ability-crystal pickups show Japanese messages. After a level-up the EXP bar keeps measuring against the previous level's requirement. Requesting a speech window with no enemy unit (unit id -1) fails. A forced speech line can be closed before its full display time. Each of these shows the player wrong or missing information, so all of them should behave correctly.

In the type 2 (loss) branch of the game-over display, `gametext[1]` is the object that gets activated. When `GlobalParam.battleZoneFlg` is set, though, "YOU LOSE" is written into `gametext[0]`'s `Text`, which is never shown in this branch. The existing comment even records this mismatch. The fix is to write to `gametext[1]`. In the pickup message switch, cases 0, 2 and 4 carry Japanese strings. The comment says these are shared by both language branches, while cases 1 and 3 are in English. I'll give them English text in the same colour-tag style the other cases use.

On level-up, `nextEXP` is recomputed from `GetState.GetNextEXP`, but `UIEXPBarSlider.maxValue` still holds the old requirement. The bar therefore fills against a stale cap until something else resets it. The simplest correct fix is to set the slider's maxValue right after `nextEXP` is recalculated, cast to float. I want it done in the same place rather than at the next EXP update, so the bar is right straight away.

`ShowShawtWindow` indexes `EnemyData.EnemyDatas[unitID, 18]` before it checks `rankerFlg`. A caller passing -1, probably meaning there is no enemy unit behind the line, hits an out-of-range index. Checking `unitID == -1` first short-circuits that lookup and lets the window show, as it does for rankers. For the forced-line path, the code cancels and re-arms `HideShawt` for 1.5 s so the line stays up for its full time. It doesn't cancel `CloseShawtWindow`, though, so an earlier pending close can probably still cut the line short. I'll cancel both invokes before re-arming. The other callers of `CloseShawtWindow` still need a look to confirm nothing relies on that pending close firing.

The tests should cover each fix. An arena loss (starting Main with `battleZoneFlg` set, then taking a fatal hit) should display "YOU LOSE" on the game-over text. After the first level-up, `UIEXPBarSlider.maxValue` should equal `GetNextEXP(1)` next to the existing level text check. The test helper has to apply the caller's save setup after it sets the globals, or the arena flag would be overwritten. The English pickup strings and the -1 unit id path are worth a direct check if a test can reach them.